Character ownership is not described one consistent way. A free pedestrian, the player's team and the rival teams (which GoManager numbers 2 to 10) should share one definition. Enemy recruiting must still pick up only free pedestrians, not the player's or rivals' followers.

Right now, when an enemy touches a character, EnemyAI_Control checks for a Pedestrian_Control whose Player_Control and EnemyAI_Control are missing or disabled. It then recruits that character only if its characterType equals CharacterType.Civilian. Recruiting means calling SetFollow with the enemy's material, its own characterType and lead_Transform, then triggering GoManager's character effect. I am giving CharacterType its own file with just two named members, PEDESTRIAN and PLAYER, and a doc comment saying rivals are numbered 2 to 10 by GoManager. Because of that, the Civilian name goes away, and this check has to compare against PEDESTRIAN so the logic stays the same: only unowned pedestrians get converted.

Rival values are probably plain integers cast to the enum, so I don't add a member for each rival. Other places that still refer to Civilian, or that assume the old member order, need a look. A test should pin down two cases. An enemy touching a free pedestrian makes it follow that enemy. A character already tagged PLAYER or a rival number is not recruited by this branch.